The game managers check for the tutorial state under many different GameStatus names, and several of those names mean something else entirely, such as end or dummy-data states. All games should detect the tutorial the same way, so tutorial questions and tutorial-step advancing behave correctly everywhere.

In this P279 prototype manager, the tutorial is detected in two places by comparing against GameStatus.TutorialMode. GetCurrentQuestion skips the normal, adaptive and dummy-data branches only when the status is that value, and falls back to the fixed tutorial question. GoToNextTutorialStep hides the step objects and advances only under the same check. Other managers test for the tutorial with their own names: Tutorial, PlayingTutorial, SHOW_TUTORIAL, and even End, ENDGAME, INITIALIZE or Dummy. So whether a game sees its tutorial depends on which name it picked. I am settling on a single GameStatus.TUTORIAL and comparing against it everywhere, rather than keeping per-game aliases.

Here the intent is unchanged; only the member referenced changes, in both methods. Whatever sets the tutorial status probably needs a look to confirm it sets TUTORIAL. A test should check two things while the status is TUTORIAL. First, GetCurrentQuestion returns the fixed tutorial question even when useDummyData is false. Second, GoToNextTutorialStep advances only in that status and does nothing otherwise.